Executed.sql sometimes holds SQL entries that run into one another. The separator line from one cube lands between pieces of another. The main thread and the worker threads all log here at the same moment. Each logged entry should stay whole, with its separator right before its own SQL, so the log can be read and replayed.

AboutToExecuteMessage writes each entry with two separate File.AppendAllText calls to "Executed.sql": one for the dashed separator line and one for the SQL text. A note in the per-cube worker already says that several workers append without a lock, so entries from different cubes can interleave. With two calls per entry, another thread can write between one thread's separator and its SQL. It can also probably clash on the file itself. I'll wrap both appends in a single lock so a separator and its SQL go out as one unit. I'll use typeof(Program) because the method is static and the class has no lock object yet. A dedicated private static object would also do, but this is the smallest change. After that, the comment warning about interleaving is no longer true and comes out.

The locked section only covers the file writes, so it adds little contention; the SQL still runs outside the lock. A test should run several cubes at once and check that Executed.sql is made of whole blocks, each starting with the separator and followed by exactly one cube's SQL.